Saving a workflow fails when an end step links to another workflow and one of its variable mappings has no child list. This happens, for example, after loading a design that was stored without child lists. Such designs should save normally, and the mapping should round-trip unchanged instead of stopping the save.

ToSerializable turns a VariableMapping into a SerializableVariableMapping. It copies MappingExpression, VariableName and VariableType, then recurses into Childs by calling Select on it directly. Its doc comment even says every saved mapping must have a non-null Childs list. A mapping with Childs set to null, such as one loaded from an older stored design, therefore throws during save. A design stored without child lists loads its mappings with a null Childs. So the cleanest fix is symmetry: write a null Childs as null with a null-conditional. I won't substitute an empty list, because that would quietly change the mapping's shape on a round trip. The doc comment needs rewording to match.

For the test, I'd put a TerminateConfiguration with LinkedStartVariableMappings onto the end step, holding one mapping whose Childs is null. Then I'd save through the designer and assert that "saved" appears and that no "Save failed" message appears.